The suite media discovery code needs to build and behave the same on the older target framework we now also compile for. Right now it relies on compile-time regex generation and asynchronous disposal of file streams, and neither is available there. It also still uses the old member names on the discovery result, which no longer match the shared naming used by the other result types. The fix must keep CUE FILE-line parsing, the ranking and selection rules, and the diagnostic text exactly as they are. Callers on every target need to see the same results.

Today `SuiteMediaTreeWalker` declares `CueFileLineRegex` as a `[GeneratedRegex]` partial method. When it reads a .cue file, it calls that method for each line to pull the quoted or bare path after `FILE`. The copy helper opens source and destination `FileStream`s with `await using`, and `FileMode.Create` truncates the destination, then calls `CopyToAsync`. The discovery method builds every `SuiteMediaDiscoveryResult` with the named arguments `HasAnyMedia`, `RequiresUserSelection`, `SelectedMediaPath` and `Reason`.

The regex source generator and `FileStream` as an `IAsyncDisposable` both belong to newer runtimes. On the older target I now build for, probably one without either, this file doesn't compile. The result record is also being renamed across the codebase, the same way the installer and AOT result types are getting `FileCount`, `CacheHit` and `Elapsed`. That means the construction sites here have to use `Found`, `IsAmbiguous`, `PrimaryMediaPath` and `DiagnosticMessage`. Otherwise they won't bind to the record's new parameter names.

For the regex, I'm using a `private static readonly Regex` field with the same pattern and the same `CultureInvariant | IgnoreCase` options, and changing the one call site from a method call to a field access. I considered wrapping the generated version in `#if NET7_0_OR_GREATER` so newer targets keep it. I decided against it for two reasons. The regex runs once per line of a small cue sheet, so the speed gain doesn't matter, and two code paths would let the targets drift apart. A static field is built once, at type initialization, so it costs nothing per call. The class can stay `partial`, which is harmless without a generated member.

For the streams, plain `using` works everywhere. The difference is that `Dispose` runs synchronously. With `useAsync: true`, any data still buffered is flushed on that synchronous path. `CopyToAsync` has already written everything through, so the remaining flush should be small, and disposal still happens if `ct` cancels partway through. The same change goes into `InstallerEngineCore` and `AotCacheManager`. In `AotCacheManager`, the object returned by `AcquireIndexLockAsync` now has to support synchronous `Dispose`, and I still need to check that its release path works when disposed that way.

The discovery logic itself stays the same. An empty candidate list gives not found and not ambiguous. A module-local or SHA-256 match selects `ranked[0]`. Slug matches spread across more than one directory are ambiguous and return only the slugged candidates. A single slug directory selects `slugged[0]` and returns all ranked candidates. One directory overall selects automatically, and several directories are ambiguous. Every message string stays word for word. Only the parameter names change, so I'll go through all seven return sites, because a result whose flags come out wrong would only show up at runtime in the UI.

Tests should cover the following. Cue parsing must accept `FILE "name with spaces.bin" BINARY`, a bare `file track.bin`, and leading whitespace, and must ignore lines without `FILE`. Each discovery branch must produce the expected `Found`, `IsAmbiguous`, `PrimaryMediaPath` and candidate count, plus the exact `DiagnosticMessage`. The copy helper must overwrite a longer existing destination completely, with no trailing bytes left over. These tests should run on both target frameworks, so that any behaviour split between them shows up.